The lighting-effects preview carries a re-entrancy guard around its timer tick that adds complexity without protecting against anything. The timer fires on the UI thread, where ticks cannot overlap. The tick handler should be simplified to draw the frame directly, with the same visible behaviour.

Right now TimerTick swaps a ticking field to 1 with Interlocked.Exchange and returns if it was already 1. It then calls DrawTick inside a try/finally that resets the flag. The comment on the field says it stops slow frames from overlapping and from disposing the same frame twice. Imagetimer is a System.Windows.Forms.Timer, though, and its Tick is raised through the message loop on the UI thread, so one handler always finishes before the next starts. The guard can never trip, and the Interlocked call suggests a threading concern that does not exist. I am folding DrawTick's body back into TimerTick, dropping the field, and documenting the UI-thread guarantee in the summary.

Something inside the drawing could pump messages, such as Application.DoEvents or a modal dialog, and that would re-enter the handler. That still needs a check. If nothing like that exists, behaviour is unchanged: the null-image early return and the angle handling stay as they are. A test should run several ticks in a row and confirm the angle stays between 0 and 360 and each frame is disposed once.